Several test classes each build their own save folder for a returning player: prefs written into a fresh save, sometimes with the cached offline tables copied in and edited. The copies have drifted apart. One shared helper in the test support class should cover all of them, so new tests don't repeat the setup.

Today the shared test support class offers NewSave and Run. Each test class builds its own save on top of that. RescueTests has a private Save(prefs, from, to): it writes playerprefs.txt, creates Data, and copies StageObject, Stage and Item from the .tsv files to .txt, with an optional text replacement. SkillTests writes prefs and repeats the same table copy inline. OutgameTests and StageTests write only the prefs file. I'll move RescueTests' version into the shared class as-is, so its behaviour doesn't change.

This means the prefs-only callers now also get the cached tables. The OutgameTests callers must also pass prefs text that already ends in a newline. SkillTests keeps a Prefs builder for the level-20 lines and hands the result to the shared Save. When from is null the tables are copied unchanged. The existing tests are what pin this down. In particular, the grenade test still needs to see "zombies 2" after the replacement, and the prefs-only tests need to behave the same with the cached tables present. That probably holds, but it needs a check.